When the "join group" command on this guidance screen is triggered again while a previous run is still busy, the second trigger still shows the "Đang vào nhóm..." loading mask before giving up. Only the run that actually does the work should show the mask, so repeat taps cannot leave a stray mask on screen.

Right now the command calls _common.ShowLoading before it checks IsBusy. A trigger that arrives while busy shows the mask and then returns early, relying on the running call to hide it. That means two shows paired with a single hide. With Acr.UserDialogs this probably either leaves a mask up after the first call finishes or makes it flicker. The early-return path owns nothing, so it should not touch the mask at all.

I'll move the ShowLoading call to just after IsBusy = true, inside the try, and drop the comment that describes the old ordering. The work still runs with the mask up. The catch still hides it when long.Parse throws because both vanBanDenID and vanBanDiID are null, so that comment stays true. If ShowLoading itself ever threw, it is now inside the try, so the catch would hide the mask. I still need to check where IsBusy is reset and where the mask is hidden on the success path, to confirm every route that shows the mask also clears it. A test should fire the command twice in a row and check that ShowLoading is called once and the mask is hidden once. A second test should check that the all-null ID case still ends with the mask hidden.